When a ratification step is sent back for revision, the route keeps moving: the revising step drops out of the queue and the steps of the next order fire as if it had passed. Until that step is continued, approval should wait at its order and go no further.

DetectNextSteps picks open steps: DateClose is null, Iscontinued is not true, and OrderFlow is above afterOrderFlow. From these it takes the lowest OrderFlow and returns every step at that order. A step returned for revision (state 64) probably gets a DateClose, so the filter drops it. The lowest open OrderFlow then falls to a later step, and the route runs past the revision. I plan to let state-64 steps that are not continued into the candidate set, so they count when the minimum OrderFlow is found. Then, at that order, I return only the steps with no DateClose. A closed step sent for revision must not come back as a new step to activate.

If the revising step shares its order with open parallel steps, those still come back. If it is alone at its order, nothing comes back and the queue waits, which is what we want. A continued state-64 step drops out and the queue moves on. The code that sets Iscontinued when revision is finished needs a look. Tests should cover a state-64 step that blocks later orders, a parallel open step at the same order that still comes back, and a continued revision that frees the queue.